The agent config tool can lose data when a move goes partly wrong. If a database or log file cannot be moved, for example because it is locked, the tool carries on and then deletes the source folders, so that file is gone. If the driveclient service will not stop, the move runs against a live agent anyway. Commands that print a lot of output can hang until the two-minute timeout. Files that were not moved should stay where they are, nothing should move while the agent is still running, and long command output should not stall the tool.

Today MoveSingleFile copies with overwrite and then deletes the source. It catches its own errors, reports them through the callback and returns nothing. CopyDbFiles loops over the files and ignores any failure, so it still reports success. The z_DO_NOT_DELETE loop then deletes the source trees. The log move works the same way: each log is moved, and then the whole source log folder is deleted recursively, including any log that failed to move. StopDriveclient breaks out of its verify loop on STOPPED but returns true whenever a stop was attempted, even when sc.exe failed or STOPPED never appeared. RunMove uses that value as "was running", so a stop that failed still goes ahead with the move. RunCommand waits up to 120 seconds for the process to exit and only then reads stderr and stdout. A child that fills a pipe buffer blocks, so the wait runs into the timeout, and reading stderr fully before stdout can block as well.

MoveSingleFile should return false on failure and true otherwise. In CopyDbFiles a false result throws. That exception already has a path: like the missing-folder and low-space cases, it skips the rest of the caller's loop, including the source deletes, and probably lands in the outer catch. I still need to confirm that. For the logs I will AND the results into one flag and delete the log folder only if every log moved. The other cleanups, such as removing bootstrap.json.bak, still run. Rollover files above .12 are still not moved and still go with the folder when it is deleted, which is the behaviour the existing comment describes.

StopDriveclient should return true only when STOPPED is verified and false otherwise. That changes what its result means, so RunMove cannot use it as "was running" any more. RunMove will ask sc.exe directly whether the service is RUNNING. If it is and the stop fails, it logs that driveclient did not stop, says nothing was moved, and returns before calling the move. An agent that was not running is left alone, as before.

For RunCommand I considered keeping the read-after-exit order and only raising the timeout, but that still deadlocks on large output. Event-based output handlers would also work, but they mean more restructuring than starting ReadToEndAsync on both streams right after Start and taking their Result after the wait. On timeout I kill the process, which closes the pipes so both reads finish instead of hanging. If the process exits between the timeout and Kill, Kill can throw. That exception is inside the try, so it ends as a reported failure rather than a crash. The Process is never disposed today. I will hoist it out of the try and dispose it in a finally, which also covers the early returns.

Edge cases: the read tasks are created only when isconsole is set, and their Result is read only under the same check, so the null case is never touched. A file that is locked for the whole move must leave its source intact, and a throw must not leave the registry pointing at a half-finished target. I need to check that the registry update happens after the copy returns, not before. The comment at the CopyDbFiles call site should list the new reason it throws.

Tests should pin down three things. First, a database file held open with FileShare.None stays in the cache with its contents, and DatabaseFolder is not set. Second, with a stub sc.exe that fails on stop and reports RUNNING, the log mentions that driveclient did not stop, bootstrap.json stays in the cache and CacheFolder is unchanged. Third, a command writing 70000 bytes to stdout finishes well within a bounded wait, succeeds and returns all of the output. The existing exit-code and missing-command checks should stay.